When the server sends a player's position, the stored last position is cut down to whole units, although it can probably hold the exact value. Smoothing between old and new positions can then start from a slightly wrong point. The last position should keep the exact coordinates received.

In the handler that applies a position update for whoUpdateXY, x and y are cast to int for x, y, nextx and nexty. The same casts are applied to lastx and lasty. If lastx and lasty are fractional fields, which the code hints at, the cast throws away the fraction for no reason. The last position then drifts from the true one, and anything that reads it probably starts from a point that is a little off. I will assign x and y to lastx and lasty directly. I will leave the int casts on x, y, nextx, nexty and on the resetLastUpdateXY arguments as they are, because those probably need whole numbers.

In the turn-start code there is a similar leftover cast: updateAngry gets (int)currAngry. I will pass currAngry straight through, assuming its type already matches what updateAngry expects. I still need to check that signature so the value is not changed. A test should check that a non-integer x and y survive in lastx and lasty, while x and nextx stay truncated.